The joint entropy window pre-fills its numeric fields as "0,3" and "0,1", with a comma as the decimal separator. On machines that use a dot, the default 0.3 ms bin is probably misread and the results folder name comes out wrong. The defaults should work as decimals everywhere.

The designer code sets textBox3.Text to "0,3" and textBox1.Text to "0,1". The bin value ends up in bin_selected. Its first three characters name the output folder, as in address + "/JE" + frequency + "Hz-" + …Substring(0,3) + "msec". How the text becomes a number needs a check. If it goes through a culture-aware parse, a dot-decimal culture probably reads "0,3" as 3 with the comma taken as a group separator, or rejects it. Either way, the bin and the folder name are wrong.

I'll switch both defaults to the dot form, "0.3" and "0.1", and fix the folder-name example in the comment to "JE10000Hz-0.3msec". Forcing invariant-culture parsing everywhere is a broader change. Even if I made it, a comma default would still not parse as a decimal. I still need to see how bin_selected.ToString() formats under a comma culture, since that could make the folder name differ.

A test should run the window on its defaults at 10 kHz. It should check that the output lands in "JE10000Hz-0.3msec/JE.txt" and that the entropy values match hand-computed ones.